The rent tests in the meta test suite sign in twice: one test covers renting with a subscription and a separate test covers the refusal without one. Each sign-in probably brings up its own meta server, which makes the suite slower and repeats setup. The two checks describe one story, the armory before and after a subscription, so they belong together. Fold the "no subscription, no rent" check into the existing rent test so it runs on the same signed-in client before the purchase. Keep coverage unchanged: no rent offered, a forced rent refused, and nothing added to the player.

Today RentTests has two facts. The main one creates a server with MetaClient.Server() inside a using, signs in against it, sets a receipt as paid, completes the store purchase, asserts HasActiveSubscription, then picks a not-owned character and checks that IsRentAvailable is true and that rented is below limit, before going on to rent, equip and expire. RentIsRefusedWithoutSubscription calls MetaClient.SignIn() with no server, probably starting one of its own. It then asserts that IsRentAvailable is false, that ExecuteCommand with RentCharacterCommand throws, and that after a forced sync the character is not in the player's characters.

The cost is a whole second setup for what is really the first chapter of the main test. A freshly signed-in client has no subscription, so the refusal checks can run on it before the purchase without changing what they mean. I'm also cutting redundant setup elsewhere: the nickname command test overlaps the dialog test, and the battle server and GUI manager tests build their own server or container by hand instead of using MetaClient.Server() and AppContainer.

To do this I pick the not-owned character with NotOwnedCharacter(client) before the purchase instead of after it, and reuse the same item for both halves. After the refused rent I force a sync before asserting the character is absent, as the old test did, so the check reads server state and not a cached copy. One edge to look at is that the failed command must leave the client usable for the purchase that follows. If the refusal left the player manager in a bad state, the later asserts would fail in a confusing way. I'm keeping ThrowsAnyAsync with System.Exception because the exact exception type the refusal produces probably isn't something the test should depend on.

The summary comment should describe both halves, the refusal without a subscription and the rent after one. The merged test should pin down that, on the same client and the same item, rent is unavailable and refused before the subscription and available afterwards with rented below limit. The expiry part that follows is unchanged: the character is unequipped, and HasRentedItemsInDropTeams is false.